Doc comments in the connection code and elsewhere carry internal tracking tags such as (INV-5), (INV-2), (UAT P0 #6) and G-INV-3. These tags mean nothing to someone reading the source. The comments should stand on their own: keep the explanation and drop the opaque references.

Right now the summary on ActiveConnectionCoordinator<T> ends with "(INV-5)". It says the coordinator listens to ISessionLifecycleSource as a single base and that ActiveConnection replacement happens only through the ActiveChanged signal. The summary on RepoFor ends with "(INV-2)". Those labels point at an external invariant list that a reader of the code can't see. The sentences already say what the invariant is, so the tag adds nothing and will drift if the list is renumbered. I'm only touching comments. Behaviour stays exactly the same: IsRetiring and RepoFor still delegate as before, through _retiring and SessionRepositoryLookup.RepoFor.

I'm removing the tags rather than expanding them into full invariant text, because the prose already carries the meaning. The same cleanup goes into SessionRepositoryLookup's summary and the G-INV-3 comments in ColumnCommentSet, and I'll search for any remaining INV-/UAT references. No test is needed. The build just has to stay clean, with no broken XML doc comments.